Settings definitions lose their string encoding when the selected definition version is newer than a known one, or carries a label such as "-rc1". A setting marked CSR_STRING comes back without it, so string settings are misread. The encoding attribute should be kept for these versions.

A definition with version="2.0" and a uint16 setting FILE.AUDIO.NAME with encoding="CSR_STRING" loads. Yet when SettingsDefinitionFile is given "2.0" or "2.0-rc1" through SetVersion, GetEncoding on that setting probably returns nothing. My guess is that whether the encoding attribute is read depends on the selected version. That check likely matches exact known versions, or parses the version strictly, so a higher version or one with a pre-release suffix falls through and the encoding is dropped. I still need to look at that check in the loader.

I would rather compare the numeric part of the version, ignoring any label, against the lowest version that supports encodings, than add more exact strings to a list. A list would break again on the next release. Older versions should keep their present behaviour. A version string that cannot be parsed at all still needs a decision, and I need to see how it is handled today. The test should load a one-setting file under both "2.0" and "2.0-rc1" and check that LoadSettingsDefFile succeeds and GetEncoding returns "CSR_STRING" each time.